When a fabric is deleted and a new fabric is saved under the same name, importing a My Inventory row for that name can attach the entry to the deleted fabric. The entry should go to the live fabric, so that imported inventory stays visible and usable.

Today getFabricID loads the fabrics table once and calls fabricsDAO.Find on the whole table by name. Deleted fabrics appear to stay in that table and are only flagged through FIELD_FABRICISDELETED. AddFabric is described as enforcing name-only uniqueness, yet a deleted fabric and a new live one can end up sharing a name. Find probably returns whichever row comes first, which is often the older, deleted fabric. The import then ties the inventory entry to an ID the user can no longer see.

I will keep the lookup by name only and give live rows priority. I build a DataView over the cached table filtered on the deleted flag, converted to Boolean so the comparison also holds if the column is not stored as a boolean, and search that first. If nothing live matches, I fall back to the full table. That way a name belonging only to a deleted fabric still resolves, which keeps the current behaviour for that case. I prefer this to filtering deleted rows out of the cached table, because other code may rely on that table. I will also update the summary comment.

The test should save a fabric, delete it through Tools > Delete Fabric, and save a new fabric under the same name with File > New. It should then import a CSV row with that name and assert that the inventory entry's fabric ID is the new fabric's ID, with no dialogs left pending.